The item type and item ID names in the client no longer match the names used by the shared game data definitions. The gift, shop and item-use UI code needs to follow the current naming, so the client builds and stays consistent with the server's item types.

LibaoItem branches on the item's type. One-time gifts are checked as ItemType.OnceTimeGift and daily gifts as ItemType.DayTimeGift. For each kind, VipBuyLv is compared against the player's VIP level before purchase history is considered. The enum members are being renamed across the project. The one-time gift becomes VIP_LI_BAO and the daily gift becomes VIP_FU_DAI. The chest, token and DaoJuID members are renamed in the same way. So every reference has to move at once, or the code won't compile.

This is a rename only. It makes sense only if the numeric values stay the same, which I still need to confirm in the enum definition. The branching and the VIP-before-history order in LibaoItem stay as they are. The same rename has to reach LibaoPanel's filter, ShopPanel's exclusion filter and DaoJuNode's switch cases. A test should check that a VIP_LI_BAO item under the required VIP level still shows the VIP button, and that the shop and gift panels split items the same way as before.